The drawing-description view model in Freza.ViewModel has misleading internal names. The region around the constructor is labelled "Questor". The injected IDataService is stored in a field named as if it were a stamp-specific service. The DrawingStamp backing field carries an unrelated "analogue" name. The names should say what each member actually holds, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Today the constructor of ucDrawingMainDescriptionViewModel sits in a region titled "Questor", which reads like a typo or mistranslation of "Constructor". The IDataService passed in is kept in _tnStampService, but it is the general data service, not a stamp service. The class only calls GetDrawingStampData on it. The property getter and setter read and write _analogueValue, a private DrawingStamp field whose name suggests some "analogue" value rather than the drawing stamp. None of this is a bug, but each name points a reader in the wrong direction.

I want a pure rename. The region label becomes "Constructor", the service field becomes _dataService to match its type and the constructor parameter, and the backing field becomes _drawingStamp to match its type. I am not refactoring the property to an auto-property or pulling in other services. Keeping the change to names means it cannot alter behaviour. Both fields are private, so every use should be inside this class. I still need to search the whole file so that no reference to the old names is left, for example later methods that also call the service. The build compiling cleanly is the real check. Existing tests need no change because nothing observable moves.